The generated test scene can no longer carry the game through start-up. Start-up now also sets up the grid, the tile display, tile sprites, the character, the player and the graphics, and gameplay runs the player, tile sprite, effect and graphic updates every frame. The built scene lacks parts these steps rely on. Many arrays are one long where the code indexes further, some prefab fields are left empty, and objects that belong under a pivot are placed under a root instead. The built scene should hold what these steps need, so start-up and the gameplay frame run without failing.

Today the builder fills every field of a game component. Arrays are one long unless `lengths` says otherwise, and only fields whose names end in "Prefab" become prefab assets. An object is parented under the field with the longest matching prefix that ends in "Root", or under `root`, or under the owner. The `hidden` objects start inactive. This was enough while start-up ran no grid, tile display, tile sprite, character, player or graphic steps. Init__Manager now runs grid, tile display, tile sprite, character, player and graphic steps. Main__Manager's gameplay branch calls `mag.player._Update()`, the tile sprite animation, state and effect updates, `mag.effect._Update()` and the graphic refresh. Those paths read from parts of the scene that the builder gets wrong.

Arrays are the first gap. The player head reads eyes parts in threes, brows and upper face parts in pairs, and hat and hair sprites as upper/lower or back/front pairs. Player__Image__Head's new Awake sizes the hat name arrays from `hat_Upper_Sprites.Length`, so that length has to match what the sprite code expects. The body holds five upper sprites, pairs for arms, hands and legs, and six handheld slots. Tile_Sprite__Manager's init objects and sprites come four at a time. I am taking these counts from how the code indexes them. Anything I cannot pin down still needs checking against the sprite code.

Tile__Prefab has eight layers: back, middle, front, text, collider, display, wire_1 and wire_2. Each holds four objects and four sprites, and all of them should start inactive. Writing 24 entries out by hand invites typos, so I fill them in a static constructor that loops over the layer names. Static field initializers run before the static constructor, so `lengths` and `hidden` already exist when it adds to them. The tile's colour and string objects also start hidden.

Prefabs are the second gap. Tile__Manager.tile_Prefab and Effect__Manager.effect_Prefab already end in "Prefab", so they only need entries saying which components to hold: Tile__Prefab and Effect__Prefab. Tile_Sprite__Effect and Grid__Manager name their field plain `prefab`, and the case-sensitive `EndsWith("Prefab")` test misses it. I match that exact name rather than switching to a case-insensitive suffix test, which could catch unrelated fields. Their entries give Tile__Effect and UISprite.

Parenting is the third gap. Some objects hang under a field X_Pivot, because the figure rotates or scales around it. X_Pivot should count as a parent prefix just as X_Root does. Its prefix is the key minus "_Pivot". When X_Root and X_Pivot both exist they give the same prefix length, so plain longest-wins would let iteration order decide. I let a pivot win at equal length. A pivot seen first keeps its place, because a later root of the same length is not strictly longer. The pivot itself is still excluded from parenting under itself, and since its own name starts with the root's prefix it lands under X_Root. The chain becomes root, then pivot, then object. Plural fields like `eyes_Parts_Pivots` end in "Pivots", not "_Pivot", so they are not treated as parents.

A test should build the top manager and step Init__Manager until it ends. It should then run one gameplay frame without an exception. It should check that the hat name arrays are two long after Awake, that each Tile__Prefab layer's objects exist four deep and start inactive, and that an X_Pivot object ends up under X_Root while X's other objects end up under the pivot.